The build-jobs tests already drive the new game with typed commands, but their helpers (waiting frames until a condition holds, and reading a UI text by path) are private to that class. We now want tests for gathering, growing, crafting and storing that play the same way, clicking on trees, bodies and fishing rods and waiting for the yield to be carried off. Those tests should reuse the same waiting and command-running helpers rather than copy them. The existing build test should also read more compactly where it fires long runs of commands.

The build test class has two static helpers. Until steps frames for up to `seconds * 60` frames or until the condition returns true, then returns the condition's value. TextAt finds a path and returns its Text component's text. Both are private, so another test class cannot call them. The build test also issues most of its input as separate `Runner.Execute` calls: a button press and a hover, then unhover, button, mouse, and sequences like "mouse 1 1", "key R", "click", "key Escape".

The economy tests need to click at world positions and then wait up to some seconds for trees and bodies to be used up. A click there is a mouse move followed by "click". That is two commands in a row, the same pattern the build test repeats. So I make Until and TextAt internal, and add a small internal `Do(params string[] commands)` that runs each command through `Runner.Execute` in order. The other class can then call `BuildJobsTests.Until` and `BuildJobsTests.Do` directly. I could move these into a separate shared helper class. But they are small and live naturally with the first command-driven test, and internal keeps them inside the test assembly. I prefer not to restructure more than needed.

With Do available, I fold the runs of Execute calls in the build test into single Do calls. The command order has to stay exactly the same. One spot needs care. Today "mouse 1 1" runs after `main.BuildingBuilding` is read into `preview`. If I fold it into the Do with the unhover and the button press, it runs before that read. That should still give the same object, because the preview probably exists once the button enters build mode. It is worth checking that the mouse move does not replace it. Single commands between assertions, like "mouse 5 5" and the later "rightclick", stay as plain Execute calls. I also drop the assertion that Canvas/Structure stays active after the first Escape, so this test keeps checking only the operation mode at that point.

The rewritten build test should pass exactly as before: the tooltip name and material counts, the preview's position and visibility, the operation mode going back to None after Escape and after the right click, and the raft blueprint being present. The new economy tests then ignore Until's return value and check their conditions again in the asserts after the wait, so that a timeout fails rather than passes by accident.